The easy-scan screen and its graphical counterpart share the last scan result through public static fields and handler parameters named only data1, data2 and data3. Nobody reading the code can tell which value is the pass, which is the count and which is the channel list. That makes the zero-count cycling logic and the cross-screen replay hard to follow and easy to break. The names should say what each value is, across both screens and the neighbouring handlers. Behaviour must stay exactly the same.

Today the handler CurrentModem_EScanDataArrived takes three parameters named data1, data2 and data3. They hide the static fields of the same names, so it has to write through the class name, EasyScanControl.data1 and so on. The handler then counts events whose second argument is zero, cycles the mode once the counter reaches ten, binds the list to dtgData on the dispatcher, and saves it. The Loaded handler replays EasyScanGraphicsControl.data3 when easy scan is already running. The fields are public, so the two screens depend on each other's names.

I'm renaming the statics to lastPass, lastCount and lastChannels, and the parameters to pass, count and channels. Once the parameters stop shadowing the fields, the assignments can be written unqualified without any ambiguity. That is clearer than keeping the class-qualified form. The zero check becomes count == 0, with the same comparison. Only names change here; logic, order and threading stay the same.

EasyScanGraphicsControl has to be renamed in step. Its statics, its Loaded replay that reads EasyScanControl.lastChannels, and its handler all change, and renaming ScanBandControl_Loaded there makes sense too. Its handler stores the fields before it reassigns channels to the reordered list, and that order must survive. The similar data1 parameters in the neighbour, SIM-operator and DataCollector methods get descriptive names at the same time. Any other reference to the old static names probably still needs a search, because the build will only flag the ones that break. A test should check three things: opening either screen while easy scan is running draws the other screen's last result; ten zero-count events still cycle the mode; SaveEScan still receives the same list.